Opening the contact list's context menu, or choosing Paste from it, can crash the demo if the system clipboard has no data object. This can happen when the clipboard is empty or briefly unavailable. The menu should open normally and leave Paste disabled, and clicking Paste should then do nothing.

Today `mnuList_Popup` sets `mnuPaste.Enabled` from `Clipboard.GetDataObject().GetDataPresent(typeof(clsAdr))`, and `mnuPaste_Click` runs the same check before cloning and inserting a contact. `GetDataObject()` can probably return null. When it does, calling `GetDataPresent` on that null reference throws. The popup handler runs on every right-click, so a single empty clipboard is enough to break the menu. The fix is to treat a missing data object as "no `clsAdr` present".

I'll use the null-conditional operator and compare the resulting nullable bool with `== true`. That turns null into false in one expression at both call sites. It avoids a separate local or a try/catch, and a try/catch would also hide unrelated errors. The rest of the paste path is unchanged. A test should check that with an empty clipboard the popup opens without throwing, Paste is disabled, and invoking the click handler inserts nothing. It should also check that with a `clsAdr` on the clipboard, Paste is still enabled and still inserts the contact.